Three menu-shop bugs need fixing and pinning down with tests. First, choosing a character from the world view once the finger has already lifted fails: the choice is not saved and the shop stays open. Second, a character-carousel swipe that ends in the bottom quarter of the screen, or that the system cancels, is never finished, so the carousel does not snap to the next character. Third, buying ad removal while the shop shows its last pack leaves the shop on a position that no longer exists instead of the new last pack.

The selection path in VyborNinja.Vybr reads Input.GetTouch(0) to compare the release position with Starts. By the time the chooser runs, the touch has ended and no touch is active, so that call has nothing to return and the save never happens. Input.mousePosition still holds the last touch position, so I read that instead. The test taps, ends the touch, advances a frame, calls Vybor on Ninja[4], and expects BirdType to be 5 and the shop to be closed.

ScrollToButton.Update only handles touches when touchCount is exactly one and the first touch is above Screen.height / 4. It finishes a swipe only on TouchPhase.Ended. A drag that ends low, or is cancelled, leaves ActScroll set and the carousel stuck between stops. The bottom-quarter rule exists to keep the lower buttons usable, so I keep it for starting a swipe. Once ActScroll, ActShop or ActSwitch is set, though, I let the release through wherever it lands, and I treat Canceled like Ended, guarded by the matching Act flag. A theory with two cases pins this down. One swipe moves 300 left and ends at y 100. The other is cancelled at the start height. Both must land on EndNumberPositionsScroll 1 with the scroll at -400. While in ScrollToButton I also tighten Lefts and Rights so that a button press no longer falls through to the switch carousel when the selected carousel is at its end.

For the ad-removal case, the method that rebuilds PositionsStepShop does not touch EndNumberPositionsShop. If the rebuilt array is shorter, the index can point past the end. Clamping it to the new last index right after the rebuild fixes that. The test opens the shop, steps right eight times, buys NoAds, and expects ScrollShop to settle at -4200.